Loading shares fails because the share query reads a category-name column that does not exist in the share-category table. The column there is NombreCategoriaAccion, not Nombre. Shares, with their category name, need to load again so client and share screens and their tests work.

In Acciones, SelectTexto builds the share SELECT with a LEFT JOIN to CategoriasAcciones as CA. It selects CA.Nombre and aliases it as NombreCategoriaAccion. The CategoriaAccion entity and its Columnas enum now call the column NombreCategoriaAccion, and AccionesClientes reads the value through that enum member. So the table column is probably NombreCategoriaAccion too. If it is, CA.Nombre fails at query time, and any load of shares breaks with it.

I could keep an alias, but selecting CA.NombreCategoriaAccion directly already returns a result column with the name callers read, so I'll do that. Before that I need to confirm the database column really has that name. I should also look for other queries or readers in this class that still use CA.Nombre or CategoriaAccion.Columnas.Nombre. Because of the LEFT JOIN, a share with no category should still come back, with a null name. A test should insert a share, read it back, and assert that the category name is filled in. The integration setup that inserts a share with IdCategoriaAccion 1 does not cover that path, since no test asserts the share's category name.